The event racing dialog treats "now" as roughly ten and a half days later than the server says. In both the event list and the detail screen, events look finished early and the remaining-time countdown comes up short. Events should start and finish exactly at their scheduled times, measured against the real server time. The weekly leaderboard fetch should only begin once an event has truly finished.

Both places in EventRacingDlg that compare an event against the current time build `sn` as `LocalDB.serverTime - (-928746L)`. That adds 928746 seconds to the stored server time. The comment defends this on the grounds that the list and the detail screen use the same offset, but matching each other does not make them right. `LocalDB.serverTime` is already the server's time less `Time.timeSinceLevelLoad`, so adding that seconds count back gives the real current time. The extra constant only pushes "now" into the future. As a result, the new-tag fetch guard (`en < sn && st < sn`) fires about ten days before an event actually ends. The countdown's range check (`st > sn + …` or `en < sn + …` shows "0d 0h 0m") also blanks a running event too soon.

I could move the offset into `LocalDB` or keep one shared constant, but there is no reason for an offset at all. I'll drop it in both places and reword the comments. The `timeSinceLevelLoad` term stays, since it is how the countdown moves forward. A test should pin down one case: an event that finishes an hour from now gets no weekly fetch and shows a nonzero countdown. An event that finished an hour ago should trigger the fetch once.